The shared library that the editor's controls build on is now reached under the QuataRex namespace, but the library panel control still names its types and helpers under the old Common prefix. That panel therefore no longer builds against the library, which blocks the whole editor. Shape and drawing conversion to bitmaps, WAV/MP3 conversion, timeline saving, script/CSS/XML export, the rename box layout and dragging items within the library are all affected. Each of these should work exactly as before, with the panel pointing at the library under its current name.

Today this control reaches into the shared library through fully qualified names that begin with Common. These include Common.Utilities.PNGRender for turning a Shape or a Drawing into a BitmapItem, and Common.Utilities.FFMPEG for WavToMp3 and MP3ToWav. Common.Animation.Timeline is the cast passed to MyLibrary.SaveTimeline. Common.CustomValues.Script, CSS and XMLSource unwrap an item's text before it is exported. Common.CustomValues.IEditableObject supplies GetEditorImageRatio for the rename adjustment, and Common.CustomValues.NamedObject unwraps the dragged object in the two drop handlers.

The library's types now live under QuataRex. The other controls that change alongside this one, the shapes popup field, the guide handling and the new drawing and loader controls, all refer to QuataRex.Controls, QuataRex.CustomValues, QuataRex.VectorDrawing and QuataRex.Animation. So every Common-qualified reference here probably no longer resolves, and the file stops compiling. Nothing about the behaviour is meant to change. Only the qualifier does.

I could add a using QuataRex directive and drop the prefixes. This file, though, deliberately writes these names out in full. Short names like Timeline, Script, CSS, Drawing or NamedObject could clash with types from the other namespaces the file imports. Keeping full qualification avoids reopening that question and keeps this file consistent with the control that changes alongside it, which also keeps the full form. A namespace alias that maps Common onto QuataRex would be shorter still, but it would keep an outdated name alive in the source and mislead the next reader. So I substitute QuataRex for Common in each qualified name, one for one, and leave every call, argument and cast as it is.

The drop handlers need the most care. They take Arguments.GetData(Formats[0]) and test it with an is check before unwrapping Object. That check has to name the very type the drag source puts on the clipboard. If it named anything else it would simply be false, and drops would be ignored with no error. I need to confirm that the drag side also creates QuataRex.CustomValues.NamedObject. The IEditableObject check matters in the same way for RenameAdjust. The two branches that compute it must keep using the same interface the library items implement, or the rename box would stop shifting for items whose editor image ratio is not 1.

Other places in the project may still use the Common prefix. Every file that references the library needs a search. The related controls also show small adjustments beyond the rename, such as an explicit (Movie) cast where a template sets up the movie. I should look for any similar typing change that affects the calls here, SaveTimeline and the PNGRender.Drawing overload especially. None of the lines I am editing suggests one is needed.

The first thing to pin down is that the project builds. After that, each touched path needs exercising. That means converting a shape with a chosen width and height, and converting a drawing at its AllBounds size, checking that each BitmapItem lands in the source item's folder. It also means exporting a WAV item as MP3 and an MP3 item as WAV, saving a timeline, and exporting script, CSS and XML text. Finally, a library item should be dragged within the panel and the drop confirmed to be recognised, and an item with a non-square editor image should still shift the rename box.